Pressing the carousel's left or right arrow should still clear any card selected in the extra-deck view, but the carousel calls a CardViewExtraController accessor that no longer matches that class's current API. It must use the current accessor so the project builds and deselection keeps working.

Today the left and right press handlers in Carousel first clear GameController.Instance.SelectedCard when their condition holds. Each then calls CardViewExtraController.GetCardViewInstance(). If that returns something, they take its viewObj, fetch the CardViewExtraController component and set its SelectedCard to null. After that they set leftPressed or rightPressed and print "pressed". The static accessor is now GetSelectedCard. This goes with other name changes around the project, such as IsCurrentTurnWithPlayer becoming IsPlayerTurn, so the old call sites have to follow it.

I only swap the name in both handlers and keep the null check, the viewObj lookup and everything else as it is. I could store the result in a local to avoid calling it twice, but I keep the existing shape so this stays a pure rename. I still need to check that what GetSelectedCard returns exposes viewObj the same way. Any other callers of the old name in the project also need updating. A test should check two cases. Pressing either arrow with an extra card selected leaves SelectedCard null. Pressing with nothing selected throws nothing and still sets the pressed flag.